The scripting layer's shape-loading automation still calls the old shape-data and template-manager API, Load and Expand. Those names have been renamed in the shape data components, so this entry point no longer fits them. It needs to load shapes and expand their templates exactly as it does today.

Today the load path gets an IShapeData from the dependency-injection factory and calls Load(filename). On success it calls Expand on the ITemplateManager, which is the step that pulls in the shape's templates. It ignores Expand's result, wraps the data in a shape view model and pools it under a new Guid. On failure it returns null to the script and leaves the pool unchanged. The shape components now expose these operations as LoadFile and LoadTemplates. The rest of the scripting code is moving the same way: SaveFile, the ShapeData property on the view model, and MetaData.Name and MetaData.Description. I only rename the calls here, keep the control flow, and update the comment so it names LoadTemplates.

I am not changing behaviour. The LoadTemplates result stays unchecked and the shape is pooled either way. A test should confirm two things. Loading a valid file returns a pooled shape whose templates are loaded. Loading a bad filename returns null and adds nothing to the pool.